When a category's precision is stored oddly, for example as a decimal like "2.0" or left blank, building the number format for that charge line fails or misbehaves. Formatting should work from whatever precision value is stored.

Right now, when a row is not a bill-wise header total, the format string is built as "#0." followed by StrDup of the raw Calc_Cat_precision text, with "0" as the repeated character. That hands a string to StrDup's count argument. It only works when VB can convert the text to an Integer cleanly. A blank or non-numeric cell probably fails that conversion. A decimal-looking value depends on how VB rounds or converts it. So the format, or the whole calculation, can break because of how the column happens to be stored.

I want to parse the value with Val and then apply CInt. Val of a blank gives 0. CInt then gives a proper Integer count. This matches the Val(...) style already used throughout this block. The same Val-then-CInt fix is going into FrmPurchase for a grid row index. A test should cover precision values of "2", "2.0", "" and "0". It should check that "" and "0" produce "#0." and that the others produce "#0.00".